The material handler class reads noisier than it needs to. Each property setter that pushes a value to every collected renderer copies the list entry into a throwaway local before assigning to it. One assignment is wrapped in parentheses that do nothing, and the renderer collection reaches the transform through an explicit base qualifier. None of this changes behaviour, but it makes the setters look like they might be copying values on purpose, which confuses readers. I want the file tidied so the intent is obvious, with runtime behaviour left exactly as it is today.

Today the setters for ShadePower, ShadeColor, RimColor, RimPower, MaterialColor, Lumination, FillColorPower, FillColor and DissolvePower each loop over `_allRenderers`. Each one pulls entry i into a local `RendererInfo2 rendererInfo` and sets the property on that local. Elsewhere, the material assignment that picks `renderer.material` in play mode and `renderer.sharedMaterial` in edit mode is wrapped in outer parentheses. `CollectAllRenderers` calls `base.transform.FindAllComponents<Renderer, ParticleSystem>()` and projects each hit into a new `RendererInfo2`.

The local copy is where the confusion starts. If `RendererInfo2` were a struct, copying it out of a `List<T>` and setting a property on the copy would silently do nothing to the list. A reader has to go and check the type before trusting the loop. It is built with `new RendererInfo2(x)`, and the pattern only makes sense if it is a class, so it is probably a reference type. The local is then just an alias. I'll confirm that before inlining it. Writing `_allRenderers[i].ShadePower = value` directly is the clearer statement. It also has a useful side effect: if anyone ever turns `RendererInfo2` into a struct, the compiler rejects setting a property on the indexer result, instead of the update being quietly lost.

I could switch the loops to `foreach`, or fold them into one helper that takes an action, since nine setters share the same shape. I'm not doing that here. A helper would add a delegate per call in code that may run every frame, and it would change the structure more than a tidy-up should. Keeping the indexed `for` loop keeps the allocation profile and the iteration order the same. It also keeps the early-out checks above each loop untouched.

The parentheses around the conditional are pure noise, so they go. The comment above that assignment still describes the play-mode versus edit-mode choice correctly. For `base.transform`, the class derives from MonoBehaviour. Unless it hides `transform` with its own member, plain `transform` resolves to the same property. I'll check for a shadowing member or a `new` modifier before dropping the qualifier, because if one exists the meaning would change. The method is `virtual`, so overrides elsewhere need no change either way.

No other files change alongside this one. Sibling handlers probably share the same copy-then-assign pattern and should get the same treatment for consistency. I'll check each one's element type the same way rather than assume.

There is no behavioural change to pin down, but a quick regression test is still worth having. It should build a hierarchy with a few renderers and a particle system, call `CollectAllRenderers`, then set each of the nine properties on the handler. It then asserts that every `RendererInfo2` in the list, and through it the underlying material, reflects the new value. That test would fail loudly if the element type ever became a value type, or if the collection stopped finding children through `transform`.